Saving an order's signature as a JPEG does not work reliably when the program runs under Mono/libgdiplus. There the bitmap reports no DPI, so dividing it leaves a resolution of zero, and saving by path can also fail. The signature file should be written correctly on both platforms and keep its reduced physical size.

The signature code currently sets the bitmap's resolution to a quarter of its horizontal and vertical resolution. The comment explains that this keeps the image near its unscaled physical size in a document. On libgdiplus the bitmap probably reports 0 DPI, so the result is SetResolution(0, 0), which is meaningless or may throw. I will fall back to 96 as the base whenever a reported value is not greater than zero, and then divide by 4. That way Windows, which reports a real DPI, behaves exactly as it does today. I am not forcing 96 on every platform, because that would change output on systems that report a real DPI.

The save passes the path to bm.Save. I will instead create the file with File.Create and save to that stream inside a using block, so the handle is released at once. The path, which is order ID, ddMMyyyy date and "_Signature.jpg", stays the same, and so does overwriting on the same day. A test should save a signature and check that the JPEG exists, can be read back, and has a resolution of 24 when the bitmap reported none.